Products from the Zalrenex product workbook cannot be imported the way products for the other site can. When I feed a "Products" sheet row for Zalrenex into the importer, the product should be created with its code and name, and be assigned to the Zalrenex site. Its technical parameters should be stored as product parameter values so the Zalrenex site can show them: weight, packaging, pallet packaging, baking temperature, baking time, and the vegan-suitable label. The importer should report how many products it imported.

The integration tests already drive a product importer through the IoC container with a Workbook helper and then check the product and its nl-BE ProductTextInfo. Zalrenex sheets have a different, wide column layout. Code, title, weight, packaging, pallet packaging, baking temperature and baking time sit in fixed columns, and labels are marked with an "x" in later columns. So I plan a separate ZalrenexProductImporter that resolves from the container. I don't want to bend the existing importer to handle two layouts. The new importer parses that layout, creates the product, and links it to the Zalrenex site via ProductSiteInfo.

Values need normalising before they are stored. "85 g" becomes 85, "190°C" becomes 190, "12'" becomes 12, and an "x" label becomes True. Empty cells should produce no parameter value at all. The parameters are looked up by their "{$custom.…$}" titles, so those ProductParameterInfo records probably need to exist or be created, and I still need to check how they are seeded. The test should pin the return count of 1 and the exact set of title=value pairs, compared in ordinal order so the check does not depend on ordering. It should also pin exactly one ProductSite row for the Zalrenex SiteID.